Several test fixtures create a BramkaNET and then each assign the same four database parameters (server, database, login, password), hard-coding the "ixrora" credentials. The duplication means any credential or setup change must be made everywhere. Tests should share one place that opens the gateway against the test database.

In this test, after starting the timer, I build a `new BramkaNET()` and then assign `Stale.SERWER` from `BazaTestowa.Serwer`, `Stale.BAZA` from `BazaTestowa.Baza`, and `LOGIN_DB`/`HASLO_DB` as the literal "ixrora". Only after that come the test-specific parameters: `ID_FIRMY`, `ID_UZYTKOWNIKA` and `ID_KTH_ALT_UZYTKOWNIKA`. The Dravodor tests and the other WinApplication test repeat the same four lines. `BazaTestowa` already owns `Serwer`, `Baza` and `Polaczenie()`, so a factory there that returns an `IBramkaNET` with the connection set the way the host sets it fits naturally. It can stay `internal` because all callers are in the test assembly. I keep per-test parameters at the call site, because they differ between tests.

Ordering needs a check. One test assigns the window handles before the database parameters. Setting the DB parameters first should be harmless, since these are independent assignments, but I should confirm that. Some files can then drop their now-unused usings. The existing assertions, such as the licence message that includes `BazaTestowa.Baza`, should pass without changes.